The report-generation code no longer builds with the older C# compiler the project is supposed to support, because it relies on a newer language convenience for calling the shared path-filtering helper. The project needs to build again under that older language level. Behaviour must not change: the ToolID, part name and customer name must still be stripped of illegal path characters before they go into the report file name, and filter failures must still show the same error messages.

This file imports StaticUtilityFunctions with a `using static` directive and calls FilterIllegalPathCharacters unqualified in three places: on the ToolID, on the part name and on the customer name. Each call filters a copy held in strFilteredFeedback and shows a "Filter Error" message box if the call returns false. `using static` is a newer language feature, so an older compiler rejects the directive and then cannot resolve the bare method name.

The least disruptive fix is to drop the directive and write StaticUtilityFunctions.FilterIllegalPathCharacters at each call site. Raising the language version would defeat the purpose. A local wrapper method in this class would add indirection for only three calls. The qualified calls bind to the same static method with the same ref argument, so the filtering, the error messages and the fallbacks the comments describe ("DefaultToolID", "DefaultPartName") stay as they are.

The same problem probably exists elsewhere in the project, so I need to check every source file. Another file that calls the filter for tempToolID, tempPartName and tempCustomerName needs the same qualification. A file that uses FlagData through `using static CVeLanguages` should refer to CVeLanguages.FlagData instead. Other newer-language constructs, such as auto-property initializers and LINQ usage, also need rewriting. A test should build the project at the older language level. It should also confirm that a ToolID, part name and customer name containing illegal path characters still produce the same filtered file-name segments as before.